The head picker has two tabs, avatars and frames, and each is its own component with a copy of the same logic. Both clear the grid, collect one type of portrait from the portrait table in order, note which ones the player owns, lay them out in rows padded with empty slots, and on a choice either wear the item or explain how to get it. The only differences are the portrait type, the row prefab and which field gets set. Fixes must currently be made twice and can drift. I want that behavior kept in one place, with each tab stating only what differs and the players seeing no change.

Today UIChangeHead and UIChangeHeadFrame match line for line. Each OnEnable destroys the grid's children and filters portraitDataList by type (1 for avatars, 2 for frames). It sorts by order and fills headInfoDict with the entries found in PlayerData.itemDict. It then builds rows from headItemPrefab, padding the last row with "none" until i % rowSize wraps to 0. SetCurChooseHeadInfo shows the localized get-way message for an item the player does not own, and otherwise sets role_mine.headIcon or role_mine.headFrame.

Only four things differ: the type number, the row component type, the call that fills a row cell, and the field that gets worn. A single component with an int type field would not cover the row types, because HeadItem and HeadFrameItem are different classes and GetComponent needs the concrete one. So I will use an abstract generic base over the row type, constrained to Component, and move OnEnable, the row layout and SetCurChooseHeadInfo into it. Each tab then overrides PortraitType, RowSize, InitRow and Wear. RowSize stays abstract because headInfoList lives on the concrete row prefab. InitRow stays abstract because InitHeadItemData probably takes the concrete tab as its first argument. Passing this from the subclass keeps that call compiling, but the signatures still need a look.

The fields headItemPrefab, grid and headInfoDict keep their names and stay public on the base, and SetCurChooseHeadInfo stays public. Row items that call back into it should therefore be unaffected. I still need to check that the serialized prefab and grid references in the scene survive the move to a generic base. Behavior should be identical. An empty list builds no rows, because the loop condition fails at i = 0, and a row size of zero would fail just as it does today. I will read RowSize once before the loop.

A test should pin down three things. Each tab lists only its own type in table order, and the last row is padded with "none". An unowned choice shows the message and changes nothing. An owned choice sets headIcon on the avatar tab and headFrame on the frame tab, never the other one.